Removing an event handler on the ByteViewer wrapper does nothing. When a caller detaches a DragLeave or Paint callback they previously attached, the callback keeps firing, because the removal never unhooks the delegate that was actually subscribed. COM and script clients that attach and detach handlers repeatedly pile up duplicate invocations and leak references to their callbacks. The wanted result is that Remove_DragLeave and Remove_Paint reliably detach exactly the handler that the matching Add call attached. Removing a handler that was never added should stay a harmless no-op, and null should still be ignored silently.

Right now Add_DragLeave wraps the caller's EventHandler in a fresh lambda and subscribes that lambda to _ByteViewer.DragLeave. Remove_DragLeave builds another lambda with the same body and unsubscribes it. These are two distinct delegate instances, so the `-=` finds nothing to remove and the original subscription stays in place. Add_Paint and Remove_Paint have the same flaw. They also have to adapt between the VallaRel PaintEventHandler the caller passes and the System.Windows.Forms PaintEventHandler the control raises, so a wrapper can't be avoided.

Since the wrapper is needed, the fix is to remember it. On add, I register the wrapper through ClrEventCallbacks.Instance.KeepHandler. The key is the event name string, the _ByteViewer source and the caller's delegate, and the call returns the wrapper to subscribe. On remove, TakeHandler looks up and returns that same stored wrapper, and that is what gets unsubscribed. I pass null as the last argument there because removal should never create a new wrapper. One alternative is to subscribe the caller's delegate directly, but that only works where the delegate types already match, as with EventHandler, and fails for Paint. Another is a per-wrapper dictionary field, but that would repeat the bookkeeping in every generated member instead of using the shared helper. The name strings "DragLeave" and "Paint" must match exactly between each add and remove pair.

Edge cases include removing a handler that was never added. TakeHandler probably returns null in that case, and `-=` with null is a no-op, but I still need to confirm how it behaves. Adding the same delegate twice and then removing it once should remove one subscription. Whether the helper counts repeated adds needs a check. Other event pairs in this wrapper probably have the same lambda bug and should get the same treatment. A test should attach a handler, detach it, raise the event, and assert the handler is not called, for both DragLeave and Paint.